The serial-port simulator wrapper wraps almost every property accessor and the connect call in an `as` cast to one of the serial port's own interfaces before using it. The casts add noise to every accessor and make a reader wonder whether the port might be some other type. If a port ever failed the cast, the code would throw a null-reference error instead of a clear compile-time or type error. I want these members to read plainly against the port's declared type, with the same null-port defaults and no-op setters. The socket wrapper and command-queueing code should get the same cleanup.

Today every serial setting on this simulator (BaudRate, ConnectTimeout, DataBits, Handshake, Parity, PortName, StopBits) follows one pattern. It first checks SerialPort for null. When the port is null, the getter returns a default: -1, DEFAULT_HANDSHAKE, DEFAULT_PARITY, string.Empty or StopBits.None, and the setter returns without doing anything. Otherwise it does `( SerialPort as IInterfaceSerialListener )` and reads or writes the member. The connect path does the same with `as IInterfaceSerial` before calling Connect( portName, baudRate ), then checks SerialPort.Connected directly without any cast. That last call tells me the declared type already exposes at least part of the interface surface. The casts are probably redundant because SerialPort is already typed as something that carries these members.

I have two reasons for dropping the casts. The first is readability. The second is that `as` hides type problems. If the object behind SerialPort ever did not implement the interface, `as` would give back null and the member access would throw a NullReferenceException, which is misleading right after an explicit null check. Binding to the declared type moves that check to compile time. If some member is not reachable through the declared type, the build fails and I will see it at once. I considered swapping to a hard cast such as `(IInterfaceSerialListener)SerialPort`. That would give an InvalidCastException instead of a null reference, but it still asserts at runtime something the type system can assert for free, so I reject it.

One edge case needs a look. If the declared type of SerialPort defines its own member with the same name as an interface member, for example through `new` hiding, then calling it directly could bind to a different implementation than the cast did. I need to check that BaudRate, Handshake, Connect and the rest resolve to the same members they reach now. If a concrete class implements any of them explicitly, the compiler will reject the direct call. I would then need to adjust the property's declared type rather than reintroduce the cast. The null checks and default return values stay exactly as they are.

The same pattern exists elsewhere, so I am cleaning it up together. The socket simulator uses `as IInterfaceSocketListener` for RemoteEndPoint, RemoteIpAddress, RemotePort, Loopback, NetworkProtocol, SocketTimeOut, SendBufferSize and LocalEndPoint, and `as IInterfaceSocket` for Connect. The Priletra device code does `command as IDeviceCommand` every time it calls AddCommandToTransmitQueue, and boxes PowerOffOnClose with `(Object)` before Hashtable.Add. Both are implicit conversions already, so those casts can go as well.

Behaviour should not change, and tests should prove that. With a null SerialPort, each getter must still return its documented default and each setter must leave state untouched without throwing. With a fake port, each setter value must reach the port and each getter must read it back unchanged. The connect path must still forward portName and baudRate, and must move the state on only when the port reports Connected. The socket properties and the queued commands from powerOn, powerOff and the modulation and query helpers need the equivalent checks.